The screenshot or back-buffer capture in the screen manager breaks on devices whose back buffer uses the 16-bit Bgr565 format. Reading the back buffer into an array of 32-bit colors does not match that format, so the capture fails or comes out wrong. Capturing should work whatever format the device picks for its back buffer, so the feature behaves the same on every device.

Right now the capture target `_backBuffer` is created with `GraphicsDevice.PresentationParameters.BackBufferFormat`. The capture code fills a `Color[]` sized width times height and calls `GetBackBufferData(colors)`. When the back buffer is Bgr565, the element type does not match the surface format, so the read is invalid. `_backBuffer` would also be a Bgr565 texture, which `SetData(colors)` cannot fill. I'm creating `_backBuffer` with `SurfaceFormat.Color` always, so the rest of the pipeline, including the stream encoding after it, stays in one known 32-bit format.

For the read, I'm branching on the format. When it is Bgr565, I read into a `Bgr565[]` of the same length (this needs the PackedVector namespace) and turn each pixel into a `Color` through `ToVector3()`. Alpha then becomes opaque, which is fine for a screen capture. Every other format keeps the direct `Color[]` read. I could handle every packed format in a general way, but Bgr565 is the case that actually shows up. Other 16-bit formats, such as Bgra4444, would still fail, so this does not fully cover "whatever format". A test, or a check on a device, should confirm that a Bgr565 back buffer gives a capture of the right size with the right colors, and that the 32-bit path is unchanged.